When a sale that was paid in cash is annulled, its paid payments keep their original amounts. Only the due payment is set to zero. Annulling should also zero the stored paid payments, so the annulled sale no longer shows money received. An annulment done through the app and one synchronized from outside should leave the same state: stock restored and payment totals at zero.

Today, when `CommitPayments` gets `isEmpty`, it zeroes only the due payment. The paid payments it writes are just the `paidPayments` array the caller passes in. They are re-stamped with `OperationId` and `OperationType` and committed unchanged. For an annulled operation that array probably holds nothing useful, so the paid rows already in the database stay at their old quantity. A voided cash sale therefore still reports money received.

The fix belongs in this method, not in each caller. When `isEmpty` is set, I will load the stored paid payments with `Payment.GetForOperation(this, PaymentMode.Paid)` and ignore the passed array. Each one gets `Quantity` set to 0 before commit, which keeps the rows rather than deleting them. I still need to check whether zeroed paid cash payments write a cash book entry here. I will update the doc comment to say that paid payments are zeroed too.

Tests should give the sample sales cash payments. After sale 1 is annulled, the paid quantities should read 0, 7.5 and 2.5. The synchronized annulment should leave stock and payment sums at zero.